When a rescue round starts, the manager never records the creatures that the event missions (on-air, month-head and monthly) ask for. As a result, catches during the round cannot count toward those missions. Each mission kind's target list should hold the current events' targets, in the same order as the event data.

In the round's setup, FrickManager already builds some lists before the method closes. The event targets, though, stay empty: m_OnAirTarget, m_MonthHeadTarget and m_MonthlyTarget never get anything from EventCore. The event core keeps three data lists, m_OnAirData, m_MonthHeadData and m_MonthlyData, and each entry has a missionTarget. I'll append each entry's missionTarget to the matching target list, looping over index i so that position i in a target list lines up with event i in the data. Capture checks can then map back to the right event by index. I'm not filtering out duplicates or empty targets, because filtering would break that alignment.

An event list with no entries just leaves its target list empty. I still need to check whether these lists are cleared before setup runs, or whether setup can run twice in one scene. If either happens, targets would pile up. A test should start a round with known event data and check that each target list equals that data's missionTargets, in order.